When components recognition is enabled, comparing two designs where only one side has board variants (for example, the new design has a variant and the previous design has none yet) should still compare the variant data. The expected result is that a component marked not-fitted in that variant, such as R5 in a variant called "Low", appears in the detected changes. The change-detection tests cannot set up this case today, because the test composition always injects server settings and product flags with default values, so recognition is always off.

The test helper that composes the change-detection service loads the core catalog and exports mocked host-side services. It exports bare mocks of IServerSettingsService and IProductSpecificFlags, so EnableComponentsRecognition and every flag read through the indexer return false. Because of that, every existing test runs with recognition off. Nothing can cover the path where variant handling depends on recognition being on, and that is the path I need to lock down for designs where only one side has variants.

I'm adding an optional parameter to Compose, with false as the default. It sets up both EnableComponentsRecognition and the PSF.ALTCOMMANDER_ONLY flag to return that value. Existing callers keep their current behaviour. I turn both on together because variant comparison probably depends on the combination, and one switch in the test keeps the scenario easy to read. Adding separate parameters for each setting would invite combinations that no test needs yet. I still need to check in the service which of the two settings actually gates variant comparison. If only one matters, tying the flag to the same value does no harm, but the parameter name should still describe the scenario and not a single setting.

The new test builds a new board with one variant, "Low", that marks R5 as NotFitted, and compares it against a plain Board() that has no variants. It flattens the changes from each view model and asserts that some change has ObjectDesignator "R5". That pins down the edge case: an empty or absent variant set on the old side must not cause the comparison to be skipped. The check is deliberately loose, covering only that R5 is listed and not its change type, so it does not tie the test to how the not-fitted entry is classified. If the service currently skips this comparison, the test should fail until the detection logic handles variants on one side only.